In Idol.GetMan, the parameter and the parsed index are named `str` and `tempInt`. Neither name says what the value is. The value is a man's object name, which is turned into an index into `sales` and into the "NewMan"/"Man" PlayerPrefs keys. Rename them to say what they hold so the method reads clearly. Behaviour stays exactly the same.

GetMan takes an object name, removes "(Clone)", and parses what is left with int.Parse. When PlayerPrefs "NewMan"+index is 0, it marks the dictionary as new, sets that key to 1, and toggles gotNewManController.isGotNewMan from false to true. In every case it then increments sales[index] and saves it under "Man"+index. The logic is fine. The problem is the names: `str` and `tempInt` hide that the first is a man's name and the second is his number. I plan to use `manName` and `manNumber`, which match the "Man" wording already in the keys. The comment saying the remainder must be an index from 0 to 25 stays as it is.

This is a rename only. The key strings, the comparison with 0, the false-then-true toggle and the array access all stay the same, so saved data keeps working. Nothing outside the method sees these names, so callers are unaffected. GotNewManController.faef has the same problem and gets a descriptive name too. A test should confirm that a name like "3(Clone)" still increments sales[3] and sets NewMan3 on the first call only.